Clearing grass under a placed object works, but it is harder to follow and slower than it needs to be. Before deciding which cells to clear, it reads every detail layer once just to fill the mask with the highest density per cell. It then reads every layer again to zero cells. The mask also mixes density values with keep/clear meaning, so 0 means both "empty" and "clear this". I want each layer read only once, with a mask that plainly marks cells to clear. Which cells end up cleared should not change.

Right now `cleaningMask` starts as the per-cell maximum density over all `detailPrototypes`. That takes a full `GetDetailLayer` pass per prototype. Cells that fail `GridHelper.IsOutOfBound` are forced to 1, and cells inside the rotated rectangle are set to 0. The final pass then zeroes any layer cell whose mask value is 0. So 0 means "clear", and any nonzero value means "keep".

A cell outside the rectangle is zeroed only when its maximum density is 0. Every layer is already 0 there, so that step does nothing. The first pass therefore adds no behaviour. It only costs an extra read of every layer and hides what the mask means.

I will drop that pass and treat the mask as a flag: a fresh array of zeros means "leave alone", and 1 marks a cell to clear. Out-of-bound cells just `continue` and stay 0, so they need no assignment. Cells inside the rectangle get 1. The final loop zeroes the layer where the mask is 1. I also update the comments to say so.

I considered keeping 0 as the clear value and filling the array with 1 first. Using the array's default is simpler and reads naturally. The mask indexing, `[j - startY, i - startX]` while marking and `[x, y]` while applying, stays as it is. It still deserves a look to confirm it matches `GetDetailLayer`'s row/column layout, but this change leaves that alone.

A test should place a rectangle over a patch holding several detail layers and check two things. Every cell inside the rectangle ends up 0 in all layers. Cells outside it keep their original densities, including cells that are dense in only one layer. A placement near the terrain edge should confirm that out-of-bound spots are skipped and nothing nearby is wrongly cleared.